The business object wrapper classes in the adapter layer carry a lot of noise. The error holder, with its ActivitiesError and PaymentsError vectors and its Conflict member, is one example. Every add, set, insert and remove accessor casts its argument to OpenWorld.Adapter.Boi.BusinessObject even though the parameter already is one. The indexed getters store the new wrapper in a local before returning it. The type setup fills a temporary array one slot at a time. I want these classes to read cleanly, with behaviour exactly as it is today, so they are easier to review and maintain.

Right now each collection accessor in this class takes a strongly typed argument, such as ActivitiesError, PaymentsError or Conflict. It then passes that argument to the base class helper with an explicit cast to OpenWorld.Adapter.Boi.BusinessObject. The helpers are addMemberBusinessElement, setMemberBusinessElementAt, insertMemberBusinessElementAt, removeMemberBusinessElement and setMemberBusinessElement. The getters getActivitiesErrorAt and getPaymentsErrorAt build a new wrapper, assign it to retObject and return that local. In the static initializer, the names array is built through tempType9 and tempArray10. That array holds _TAG_NAME at position 0 and "OrderError" at position 1, and it is handed to setNames.

None of this ceremony does anything. PaymentsError derives from OpenWorld.Adapter.Boi.BusinessObject, so the cast is an upcast the compiler already performs implicitly. ActivitiesError and Conflict are probably declared the same way, and the build will confirm that once the casts are gone. A local that is returned on the next line adds nothing. The temp array is just a long way of writing an array initializer. Together they make the real logic harder to see: which member slot and which vector slot each accessor uses, and which names the type is registered under.

I am going to drop the casts, return the constructed wrapper directly, and pass setNames an inline array initializer with _TAG_NAME first and "OrderError" second. I considered a larger restructuring, such as generic helpers shared by the ActivitiesError and PaymentsError accessors. I am not doing it, because the public per-type methods are what callers depend on, and the aim here is readability without touching the API. Every method keeps its signature and its bool or void return. Each add, set, insert and remove accessor for ActivitiesError and PaymentsError still passes its own member index and vector index to the base class, and removeMemberBusinessElement still receives the same vector name string.

There are a few edge cases. The first is overload resolution. If any of the base helpers has an overload taking a more specific type, removing the cast could send the call to a different overload. I still need to look at the BusinessObject signatures before I rely on this. The second is null arguments. An upcast of null is still null, so passing a null argument behaves the same with or without the cast. The third is the initializer. Type.GetType(_TYPE_NAME) is still evaluated once for setNames and again, separately, for setDependencies, as it is today, and the order of the two names must not change. The fourth is the getters. They still create a fresh wrapper on every call, so two calls for the same index still return distinct objects, and the existing comment about that stays accurate.

The same pattern appears in the sibling classes, so they should get the same treatment to stay consistent. These include the "OrderText" holder with its TextValue vector, SolutionText, RequirementText and PaymentsError with its PaymentError vector. In OtherData, the member index assignments carry redundant (int) casts on integer literals. Those can go without changing any index value, and the comment requiring dense, unique indexes stays true.

Since behaviour should not change, a test should pin down the observable contract. Adding, setting, inserting and removing ActivitiesError and PaymentsError elements should give the same element counts and positions as before. Removal should return true for a present element and false for an absent one. Setting Conflict should make it readable again through its getter. After class initialization, the type should be resolvable both by its tag and by "OrderError". Running the existing round-trip serialization tests for these objects would also catch any slot mix-up.